The shell test still expects the Downloads route to reuse the same Label page as Settings and just swap its text. Navigating to Downloads now shows a real downloads view instead, so the test fails. It needs to reflect the real content for each route and keep checking that back-navigation returns to Settings.

Today the test grabs one page control and asserts that after `NavigateTo(Url.Downloads)` the scrollable in `splitter.Panel2` still holds that same instance, with text "Downloads". It then asserts that after `NavigateBack` the same instance shows "Settings". That only held while every route was rendered as one reused label. The downloads route probably produces a StackLayout-based view now, so identity with `page` no longer holds for Downloads.

I'll assert that Panel2's content is an `Eto.Forms.StackLayout` after navigating to Downloads, and keep the `CurrentUrl` check. After going back, I'll require the content to be a `Label` whose text is "Settings" instead of relying on the captured reference, since the label may be recreated. The checks that the form and splitter stay the same are kept, so the shell chrome is still pinned as stable across navigation while the page content is free to change.